The Domain model's constructor builds its two option lists with local variables named op1 through op4. Those names say nothing about which option each one is, which makes the value/name pairs easy to misread or mix up when editing. The locals should be renamed to describe what each option represents. The options themselves, their values, names and order must not change.

The constructor of Domain fills two lists of DomainEnabled. can_enabled gets an entry with value true named "Enabled", then one with value false named "Disabled". eth0_config_enabled gets an entry with value false named "Default", then one with value true named "Custom". The locals are op1 to op4, so a reader has to check each assignment to learn which is which. The risk is real because the boolean mapping flips between the lists: true means "Enabled" in the first list but "Custom" in the second, and false means "Disabled" in the first but "Default" in the second.

I will rename the locals to enabled, disabled, defaultConfig and customConfig, since they describe meaning rather than the boolean. I considered switching to object initializers or a helper, but that goes beyond a pure rename, so I am leaving the structure alone. All values, names and insertion order stay exactly the same. The locals are scoped to the constructor, so nothing else needs to change. An existing or new test could assert the contents and order of both lists to confirm the behaviour is unchanged.